The frame-animation drawing code is hard to follow because its variable names say nothing. In the outer Draw overloads, the frame argument is copied into a throwaway local called `aa`. In the inner per-object Draw methods, the parameter is `cur_frame_aa`, the frame relative to the object's start is `aa_2`, and the computed opacity is just `a`. SetInterface also builds temporaries that exist only to be added to a list. I want these renamed and tidied so the fade-in/fade-out math reads plainly. Rendering behaviour must not change in any way.

The outer Draw(x, y, frame) and Draw(x, y, frame, alpha) each copy `frame` into a local `aa`. They return true once `MaxFrame <= aa`, and otherwise call Draw on every element of `DrawObj` with that frame. The copy adds nothing. The parameter is never reassigned, so using `frame` directly is equivalent, and I'll drop `aa` from both overloads.

The nested Draw(cur_frame_aa, x, y) and its alpha_ext overload do the real work. They start `aa_2` at -1. If the current frame is at or past `StartFrame`, `aa_2` becomes the frame offset from the start, and from it they derive `tex_num` (division by `BaseGra.VertNumInOneTex`) and `vert_num` (remainder). They return early when `aa_2` is still -1 or exceeds `EndFrame`. They then scale `a`, which starts at 255 or at the external alpha, by a fade-in factor and a fade-out factor. The fade-in applies while the offset is below `Fadein_End_Frame`, and only if that value is nonzero. The fade-out applies past `Fadeout_Start_Frame`, but only when it differs from `EndFrame`. Finally they set texture colour, pick the vertex, and draw with `a`. The names `aa_2` and `a` hide that one is a frame offset local to the object and the other is alpha. I'll call them `local_frame` and `alpha`, and rename `cur_frame_aa` to `cur_frame`.

A rename could clash inside the alpha overload, because the external value is already named `alpha_ext`. Calling the local `alpha` doesn't shadow it. The outer overload's float parameter is also named `alpha`, but it lives in a different method of a different class, so no conflict arises. I'm deliberately not merging the two inner overloads into one taking a default alpha of 255. The first starts from the integer 255 and the second from `(int)alpha_ext`, which truncates. Folding them together would change the start value only if a caller passed a non-integral alpha, but this task is meant to be behaviour-neutral, so I keep the duplication.

All the edge behaviour has to survive exactly. The `-1` sentinel check stays, and so does the strict `>` against `EndFrame`, which means the offset equal to `EndFrame` still draws. The `+1` terms in both fade fractions stay, along with the integer truncation on each multiply and the order in which fade-in and fade-out compound when both apply. I'll keep every expression token-for-token apart from the identifiers.

In SetInterface, `t1` and `t2` exist only to be passed to `BaseTileList[0].Add` and `BaseTileList[1].Add`. Inlining the constructor calls keeps the same arguments and the same order, so it's equivalent.

Other files are getting similar naming cleanups. I won't touch anything outside this file for this part. The renamed identifiers are all locals or parameters, and C# callers here pass them positionally, but named-argument callers of the inner Draw overloads (`cur_frame_aa:`) would probably break. That needs a quick search. A useful test draws an object across frames before `StartFrame`, inside the fade-in, in the middle, inside the fade-out, at `EndFrame`, and just past it. It should record the texture index, vertex number, and alpha handed to the texture, and compare them with the values from before the rename. The test should also confirm the outer Draw still returns true exactly when `frame >= MaxFrame`.